Time-sync and date values sent to or read from Evvavex recorders and data managers are formatted and parsed with the machine's current culture. On non-English or unusual regional settings, the ASCII timestamps can come out differently or fail to parse. They should be culture-independent everywhere.

In TimeSyncParam, the byte payload comes from Time.ToString(TimeFormat), which uses the current thread culture. Depending on what TimeFormat contains, separators, digits or calendar can vary by locale. The receiving side has the same problem: the result parser and the DataManager converter call DateTime.ParseExact with a null provider, which also falls back to the current culture. The device speaks a fixed wire format, so the output should not depend on the host's regional settings. A string produced under one culture may not parse under another, and a device may reject it.

I'll pass CultureInfo.InvariantCulture to every ToString and ParseExact that touches TimeFormat. That means this file, the TimeSync result parsing and both the read and write paths in the DataManager converter. I'm not changing the format string itself. A test should set CurrentCulture to something unusual, for example a culture with a non-Gregorian calendar or different time separators. It should then check that the formatted bytes match the invariant output and that they round-trip through ParseExact.